Code that builds and runs processes keeps needing things the Process class does not offer. It cannot mark a group as running its sub-processes in the order the caller added them, or as keeping them under their parent. It cannot reach a sub-process by position, copy another process's parameters with or without replacing its own, or read a scratch value typed without a cast. Callers written against these (DisableSorting, DisableMoving, an index, Merge, TryGetDataValue) need Process to provide them so they compile and read cleanly.

Today Process exposes its sub-processes only as the read-only SubProcesses list. It holds parameters in a dictionary and scratch values through SetDataValue and GetDataValue; the latter reads from the head process and hands back a plain object, or null. There is no way to state how a group's children should be ordered or whether they may move, no positional access on the process itself, and no way to copy parameters from one process to another. Callers that expect these members therefore have nothing to call.

I add two auto-properties, DisableSorting and DisableMoving, both false by default. Whether the code that orders sub-processes actually reads DisableSorting still needs a look. DisableMoving only records intent, since nothing here moves sub-processes, and I say so in its summary. The indexer returns children[index] directly, so a bad index throws just as the list does. Merge ignores a null source and copies only parameters, not scratch values or children. Without overwrite it keeps the keys this process already has; with it, the source's values win. TryGetDataValue wraps GetDataValue and tests the value with an is check. A missing value, a stored null and a value of another type all give false and default(T), and the lookup still goes through the head process.

Tests should check four things. Both flags start false. The indexer matches SubProcesses in order. Merge keeps or replaces an existing key depending on overwrite, adds missing keys in both cases, and does nothing for null. TryGetDataValue returns true with the value for a matching type, false for a wrong type or a missing name, and reads a value that was set on the head process when it is called from a child.